The release status of GTFS feeds (upcoming, expired, closing soon, current) is computed against today's date in UTC, not the user's local date. Near midnight, feeds flip status a day early or late. Status should follow the user's local calendar date.

The SQL in this DAO builds ReleaseStatus by comparing start_date and end_date, stored as YYYYMMDD strings, against strftime('%Y%m%d', 'now'). In SQLite, 'now' is UTC. For anyone not in UTC, "today" is therefore off by a day for part of every day. A feed ending today can show as expired, or a feed starting tomorrow can already show as current. The up-close check, which applies @UpCloseModifier to 'now', has the same skew.

The fix is to add the 'localtime' modifier right after 'now' in all three strftime calls. The order matters: @UpCloseModifier should offset the local date, so 'localtime' has to come before it. Converting the stored dates instead would make no sense, because they are plain calendar strings. Any other queries in the project that use 'now' probably need the same treatment and are worth a look. A test should pin a case where UTC and local dates differ, e.g. an end_date equal to the local date, and check it gives '1' or '2' rather than '0'.